The `FieldBinding` attribute's argument order is changing. The second positional slot will no longer hold the field's human-readable label, and the label moves to the end. Every entity field in the SDK must follow the new order, so labels like "Indice" stay intact and the second slot is not filled by mistake.

Today each field carries `FieldBinding(columnName, label, flag, flag)`. Here that means `IDEVER___UID` labelled "Id Tipo di erogazione Evento CRM" with false/true, and `INDICE___ING` labelled "Indice" with true/true. With the new shape, the second slot now has a different meaning, and the descriptive text belongs in a trailing parameter. In these classes nothing should go in that second slot, so I pass null. Each label text and both boolean flags stay exactly as they are. I use positional arguments rather than named ones to match how the other model classes in the namespace are being rewritten, which keeps the generated-looking attribute lines uniform.

The same edit has to land on every `FieldBinding` usage across the SDK: COM classes such as the ESIT, LINT, CONT and OFRV children, and probably more in other modules. Any usage left in the old order would put its label into the wrong slot. I still need to check that whatever consumes the attribute handles a null second argument cleanly. A test should reflect over these fields and pin three things: the label is read from the new position, the second value is null, and the two boolean flags are unchanged.